When a player in the top (master) arena tier starts a battle, the opponent should be one of the actual master-tier players, fielding that player's recorded deck at its real card and general levels. The battle screen should also show that player's nickname and season score. Today this path has no coverage, so a regression that hands over a generic or wrong-level deck, or the wrong name or score, would go unnoticed.

The existing arena tests exercise the lobby-side gauges, such as the star stone gauge text. Nothing pins down what happens once a tier-13 player presses battle. I want a scenario with six master rivals, each with scores between 1300 and 1350 and their general card raised to level 7. The player sits at ArenaTier 13 with a SeasonScore of 1250. The match is started through ArenaStart.OnClickBattle, and the test waits until the Stage scene is active and MNBattle.instance exists. The server picks the target itself, so the test should not guess which master was chosen. It should look up the rival whose CaUid matches account.ArenaTargetCaUid. That keeps the test independent of the selection rule and still checks that the client and server agree.

The assertions should cover what actually reaches the client. MNUserData.instance._arenaUserData needs to carry the master's generalIdx and the raised generalLv, not a default level. Its _userDeckList card indices should match Decks[0].Slots in order. The battle UI's ArenaEnter name and score texts should show the nickname and the score formatted with "#,##0" under the invariant culture, so that the thousands separator does not depend on the machine's locale. Setting the general level to 7 is what makes a level mismatch visible.